The y-axis labels are wrong whenever the data's minimum is not zero. Each label is a fraction of the maximum alone, so a series spanning 50 to 100 is labelled 0, 50 and 100 from bottom to top, even though the bottom edge represents 50. The labels should run from the actual minimum at the bottom to the actual maximum at the top, so that the chart reads correctly.

Today the tick loop computes `t` in equal steps from 0 to 1 over `noTicks`. That count is 3 by default, or `MajorDivisionNumber + 1` when the y axis sets its divisions. The loop places each label at `ActualHeight - ActualHeight * t`, which puts t = 0 on the bottom edge. The label text, however, is `ActualMaxValue * t`. The text therefore assumes the range starts at zero while the positions assume it starts at `ActualMinValue`. The guard already requires both bounds to be non-null, so `ActualMinValue.Value` is available.

The fix is to interpolate linearly: min + (max − min) × t. The alternative is to keep max × t and shift the positions instead, but that would move the tick marks away from the edges that the plotting code probably maps min and max to. Interpolating the text keeps positions and labels consistent. Negative minimums work the same way. When min equals max, every label shows that one value, which is acceptable. The comment describing the three default labels needs to say minimum, middle and maximum rather than 0, half and maximum.

A test should pin down a range of 50–100 with three ticks giving 50, 75 and 100 from bottom to top. It should also cover a range with a negative minimum, and a custom `MajorDivisionNumber`.